This SVC09 query screen no longer builds against the updated framework and regenerated service proxies. The search-limit lookup and the default "start of today" date no longer match the current APIs, and some proxy type names are now ambiguous. The screen should compile again and behave as before. The search limit for "UI_SVC_9030" must load before any query, and the operation-date range must default from midnight today to the current time.

The form loads its search limit by calling `GetSvcSearchLimit(ref searchLimit, "UI_SVC_9030", ...)`. `BeforeRefresh_Click` depends on that call having filled `searchLimit`. The regenerated proxy probably declares that parameter as `out`, so passing `ref` fails. The service only produces the value and never reads it, so `out` is the right fit and I don't need to pre-initialise anything. The call order before any query stays as it is. `ctrlOpr` gets its default from `TruncDateTime(dtTime, DateTimeType.Day)`. The framework enum now names that member `DayBegin`, alongside `DayEnd` and `MonthBegin`. `DayBegin` means the same truncation to midnight, so the meaning does not change.

I also need to settle name resolution. `SvcBaseMdaSVCProxy.LoginKey` and `PersonsRelatingOrganizationDC` probably resolve ambiguously now that several proxy namespaces are imported. I could fully qualify every use, as some sibling screens already do. I'd rather add using aliases that point at `QUADEDOR.Proxy.SvcBaseMdaSVCProxy` and `QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC`, which keeps the call sites unchanged. The other SVC09 screens need the same kind of fixes: `out` on the search-limit call, the renamed enum members, and the renamed toolbar buttons. A test should check that `searchLimit` is populated before the first refresh, that `ctrlOpr` defaults to midnight today, and that `ctrlOpr1` defaults to the current system time.